Work features such as work points and planes always get carried along when the user runs a command that moves geometry. Users need a way to pin a work feature in place so that move commands leave it where it is, keeping reference geometry stable while the rest of the model shifts.

Today WorkGeometry holds only an origin (mOrigin, defaulting to Point3d.kOrigin) and a text label (mText). It has no notion of whether a feature may move, so any command that moves geometry has nothing to check and probably treats every work feature the same. The simplest fit is a boolean state on the base class next to Origin and Text, exposed as a plain get/set property, so every kind of work feature inherits it. I'm adding it as a property rather than, say, a separate list of pinned features, because it belongs to the feature itself. It defaults to false, so existing features still move as before.

The flag does nothing by itself. The move commands elsewhere need to skip features that have Fixed set. Saving and loading through the storage provider probably also needs to write and read the value, and that still needs a look. Tests should check that a fixed feature keeps its Origin through a move while a non-fixed one changes, and that a new feature starts unfixed.